A wall's height choice does not appear in the property panel. The wall offers "取层高" (take the storey height) or "自定" (custom) for its height, but the panel leaves that option out. Users therefore cannot switch a wall to a custom height and then type one in. The panel should show this option as a set of check boxes under the wall's geometry group. Choosing "自定" should make the wall's height editable.

PropertyRow only picks up properties that carry a FieldAttribute or are FieldButtons. The check in Property looks only for FieldAttribute or a FieldButton type. WallInputDto's HeightOption is marked with a FieldCheck attribute instead, so it never becomes a row. Even if it did, Label reads Field.Label directly and would fail with no Field present. I'll keep one marker typed as the common FieldBaseAttribute, found by looking for a Field first and then a FieldCheck. Field and a new Check then become casts of that marker. This keeps every existing caller of Field working, and I avoid adding a second parallel lookup path. Label falls through Field's label, then Check's, then Name. IsMultiSelect also honours IsMultiCheck, and Options should come from the FieldCheck's Options.

The panel control needs a check box per option. For a single check, a clicked box stays checked and its tag is sent. For a multiple check, all checked tags are sent. I'll compute the chosen texts once for both the check-box path and the multi-select list. Strings are enumerable, so a string value must be excluded from the enumerable branch. The test should pin down several things. HeightOption's label is "高度", its group "几何参数", and its options are the two choices. Setting Height reports no edit while the option is "取层高". Choosing "自定" reports one edit, probably carrying the previous "取层高". After that, Height actually takes 3300.